Parts of the coordinate editing UI use members with unclear names: the merged coordinate format settings and the calculation behind the public TabsNeeded value. Maintainers cannot tell what these members do, so the code should read clearly. Behaviour and the public API must not change.

Today the setup in the coordinate control takes its CoordinateFormatProperties from a member called `aw`. The TabsNeeded getter returns the result of a method called `k()`. Neither name says what the value means. From the context, `aw` is probably the format properties merged from the project and the control's own settings. `k()` probably finds the index of the first coordinate field, which is what TabsNeeded reports. I want to rename both to descriptive names, MergedFormatProperties and GetFirstCoordinateFieldIndex. A comment would only explain the names at a single call site, so renaming is better than leaving them and adding comments. I am doing the same kind of cleanup in the related edit control. There, SetCoordinateTextBox becomes OnPointSelected and the static shuffle becomes GetValidCoordinateTypes.

The declarations and every other caller of `aw` and `k()` have to be renamed together. I still need to search the project for any other uses. TabsNeeded keeps its public signature, and its setter stays empty. Nothing in how these values are computed should change, so TabsNeeded and the format properties used for display should return the same results as before. A test should pin down that TabsNeeded gives the same value for a few coordinate type layouts, and that the formatted coordinate text stays the same.